Many form files in the Acc and cynevo projects carry using directives that nothing in them references anymore. frmSefareshatArticle is one of them. This clutters the headers, hides the real dependencies of each form, and adds compiler/IDE noise. Those stale imports should go, with behavior unchanged.

In frmSefareshatArticle the header imports CL.Setup.Entity, DALC.MainSQL.PartnersExpert.TblAmiSaleFaktor and DALC.InsertUpdate, and I believe none of their types are used in the form. I still need to confirm that by searching the file's body, and its designer and partial-class siblings, before I delete them. Because these are plain namespace imports, not aliases or static imports, dropping an unused one changes nothing at runtime. It can only break the build if some type or extension method resolved through it. I leave the broader DALC import and the static imports in place, since they probably feed real calls.

One edge case is ambiguity. If two remaining namespaces share a type name, removing an import could shift which one resolves, so I will rebuild rather than trust a quick look. The other forms get the same cleanup. The check that matters is that the solution compiles cleanly and the forms open as before.